When the pickup or dropoff point lists (getPickupLocationAR, getDropoffLocationAR) are asked for with a login ID that belongs to no user, the result is not pinned down. Such a request should return every point, the same as for a login denied right 91, rather than failing or narrowing the list.

Today the theory covers three logins. One has right 91 granted and sees only its branch sub-place. One is denied and sees every point. The third is on a route template and keeps only its template's places. Nothing says what happens when the login ID in the path matches no user. The report endpoints are getting the same rule: an access-right login of no user reads an empty FeatureAccess. For these point lists that should mean no branch restriction, so the answer matches the denied case. I need to check the lookup in the handlers so that a missing login falls back cleanly instead of erroring or returning an empty list.

The test adds one more call with "nobody" as the login ID in the path but still sends the granted user's token. That pins down that the filter follows the login ID in the route, not the caller's token. The expected list is the own and foreign sub-places in order, the same as for the denied login. I also widen the comment above the theory to cover "no such login". The same assertion runs for both the 'P' and 'D' cases of the theory.